In the Torvono.Audio synthesis loop, the pitch-modulation multiplier has an unclear name, `hajig`, that says nothing about its role. It should carry a descriptive name that matches the vibrato comment above it, so the tone generator is easier to read and maintain. Output must stay exactly the same.

Inside the per-sample loop, a local float is computed as 1 plus 0.006 times a ramp, `Mathf.Clamp01((t - .25f) * 2)`, times a 5.2 Hz sine. It then scales `freq` when `phase` advances. The comment just above already calls this the vibrato, whose depth ramps from 0.25 s to 0.75 s at ±0.6% of the pitch. The variable's name, `hajig`, is unclear and doesn't tie back to that comment. So a reader has to work out what it is from the arithmetic.

I'll rename it to `vibrato` in its declaration and in its one use in the phase increment. Neither expression changes. The name is local to this loop, so nothing else in the file or project needs to change. The samples should come out bit-identical. Any existing test comparing generated buffers against a reference should still pass unchanged, and that is the check worth keeping.